When a tax number has already been extracted today from the same source (the database, or SKP, depending on isReadSKP), the follow-up extraction is supposed to fetch only today's invoices. At present, invoices issued later in the day are missed. The start and end of the range are both set to today's date, so the readers' between comparison ends at midnight. Repeat extractions during the day should pick up every invoice issued today.

In the short-circuit branch, taken when sh is in ExtractedDBTodayList for a non-SKP read or in ExtractedSkpTodayList for an SKP read, StartDate and EndDate are both set to DateTime.Now formatted as a bare date. The SKP case uses slashes and the other case uses dashes, and each has a try/catch that falls back to the other separator. Going by the comment I'm writing, the readers compare with between on date values that carry a time. An end bound of just "yyyy-MM-dd" is then probably taken as today at 00:00. Anything issued after midnight falls outside the window, which makes the "today only" refetch return almost nothing.

The smallest fix is to move only the end bound to tomorrow with DateTime.Now.AddDays(1), keeping the same format string in every branch. The alternative would be to append a time such as 23:59:59 to EndDate. That depends on how each reader parses the string, and it still leaves a gap in the final second. Tomorrow's date is simpler and keeps the date-only format the readers already accept. The trade-off is that between is probably inclusive, so an invoice stamped exactly at tomorrow's midnight could be included. That looks harmless for a same-day refetch. I also rewrite the comment so the reason survives later edits.

The default branch needs a look to make sure it doesn't build a same-day range the same way. A test should run this path for both the SKP and non-SKP branches and check that EndDate is the day after StartDate in the right separator format. It should also check that an invoice timestamped in the afternoon of today is returned.